The fade helpers are being unified so a fade can optionally start after a delay. Once that happens, the three-argument "fade from, to, over duration" calls in this stage-select popup could silently take on a different meaning. The popup must keep fading out when the help or time-attack popup opens and fading back in when it closes, exactly as it does now.

Today this popup calls Fade(from, to, duration) in four places. In the time-attack setup it fades from 1 to 0 over 0.2 when the child popup opens, and back from 0 to 1 in OnCloseFinish. OnClickHelpButton does the same and also toggles touchBlocker. The fade API is moving to two forms: a "to, duration" form and a "from, to, duration" form, each probably with an optional trailing delay. Callers elsewhere such as map.Fade and ui.Fade already drop their explicit 0 delay and use the shorter form.

I think the risk is C# overload resolution. A three-float call fills every parameter of the "to, duration, delay" form exactly, so it is preferred over the four-parameter form that needs a default. Fade(1f, 0f, 0.2f) would then read as "fade to 1 over 0 seconds after 0.2". To avoid that, I am passing the delay explicitly as 0f at all four call sites, which pins them to the from/to form. I prefer this to renaming one overload because the other popups use the same pattern. The same fix applies to the other select and help popups, and any remaining three-argument Fade calls still need a look. A test should check that opening help drives alpha from 1 to 0 over 0.2 with no delay, and that closing it restores alpha to 1.